If opening a project fails partway through, the editor shows the error but keeps the file path it was last opened from or saved to. The pages may already be partly replaced, so a plain Save afterwards silently overwrites that earlier file with a half-loaded document. After a failed load, the next save should ask for a location instead. While in this code, the private z-order helpers should carry names that match what they do. The comments on the replace-page choice and on opening a project should describe the actual behaviour.

In OpenProjectAsync, the load runs inside a dispatcher callback. When it throws, the catch shows e.Message and sets canOpen to false, and nothing else changes. SavedPath still points at the file that was open before. The loading routine clears DocPane.Children and ListDoc before it rebuilds pages from the jObject, so a failure after that point can leave the editor holding a mix of old and new pages. A later Save would then write that state over the previous file. The docs currently promise that a failed load "leaves SavedPath as it was", which is exactly the behaviour that causes this.

I'll set SavedPath to null in that catch, so the next save goes through the Save As path. I'll also rewrite the summary. CANCEL, or a YES whose save doesn't complete, still returns false and keeps SavedPath. A load failure returns false and clears it. I considered restoring the old pages instead, but the loader tears them down before rebuilding, so there is nothing to restore. Clearing the path is the smallest change that stops the overwrite.

In that same loader, each LayoutDocument's DrawingHost is disposed in a loop just before DocPane.Children.Clear() and ListDoc.Clear(). I plan to drop that loop. Before I do, I need to confirm how those hosts are released on the other path, when documents are closed or removed from the pane. If that path disposes them too, the loop runs a second dispose on the same hosts. If nothing else disposes them, dropping the loop just moves the problem elsewhere. This needs a real look before I commit.

The z-order names are crossed. The method named BringToFront only works on the selected modules, which is really a one-step move, and the one named BringForward also consults GetUnSelectedModule, which is the all-the-way move. SendToBack and SendBackward are swapped the same way. The commands compensate by binding crosswise: SendToBackCmd calls SendBackward, BringForwardCmd calls BringToFront, and so on. I'll rename the four methods to match their bodies and rebind each command to its namesake. The body each command runs stays the same, so users should see no difference. The point is that the next person reading BringToFront finds the front-most logic. I'll check that nothing else in the class calls these private methods by their old names.

The replace dialog comment is vague. It says "an index at or past the last page's position", but the check is ReplacePageIndex >= keyValuePairs.Count - 1. That works because the dialog appends its all-pages entry after the page entries. I'll say that outright: Count - 1 is the all-pages entry, which replaces on every visible page, and any lower index is one page, hidden or not. The logic itself doesn't change.

For tests, the key case is to open a project, make a later open fail partway, and confirm SavedPath is null so Save prompts for a path. Cancelling the unsaved-changes prompt should leave SavedPath unchanged. Each of the four order commands should move a selected module exactly as it did before the rename.